The measurement info's DefinitionID is being switched from a plain integer to the measure-definition code type. The code that picks a measurement's value type still compares it through integer casts, so it no longer fits. Historical events and theoretical analog and discrete measurements must still resolve their data type exactly as they do today.

Right now the type-resolution branch compares mi.DefinitionID against CodeMeasureDefinintion.ID_истор_событие, ID_теор_аналог and ID_теор_дискрет, casting each member to int first. That only works while DefinitionID is an int. Since DefinitionID is probably becoming a CodeMeasureDefinintion, comparing it to an int would either fail to compile or force a cast back the other way. I'll drop the casts and compare directly. I won't reintroduce int casts on DefinitionID: that would throw away the typing the wider change is after.

The branch bodies stay as they are. Historical events read VALUE_FORMAT with a default of -1 and fall back when it is missing. Theoretical analog and discrete measurements take their type from property 873 or 874 through TypeDataConvertion.GetType. I still need to check every other place that assigns or compares DefinitionID, and whatever fills mi from stored data, so the underlying numbers stay unchanged. A test should build one measurement of each of the three definitions and check the resolved typeData, including the historical-event fallback when no format is set.